The extend-lines tool (AHExtendLines) does not build. It refers to ApConfigBasic names that the current ApConfigBasic probably no longer declares: a debug-level enum member used for verbose timing messages, and the mile and foot members of the unit enum used to turn a distance into meters. Until this is fixed the tool cannot be compiled or run. It should build again. Its verbose timing messages should still appear only when verbose debugging is on, and distances given in miles, feet and yards should still convert to the same meter values as before.

AHExtendLines does two things with ApConfigBasic that matter here. First, it decides whether to print timing messages such as "Done collecting inputs. ddt=" and "Done copy fc to …". It does this by masking ApConfigBasic.ProgDebugLevel with ApConfigBasic.DebugLevel.dbgVerbose and comparing the result with that flag. Second, it builds a conversion factor to meters from the esriUnits value of the distance parameter. For each unit it takes 1 / ApConfigBasic.Meter2OtherUnit of the matching OtherUnit member. For miles and feet those members are written OtherUnit.miles and OtherUnit.feet, and yards reuse the feet factor times 3.

The build failure comes from those names. The debug enum in ApConfigBasic is ApDebugLevel, and its message flag is DBG_MSG. The unit members are probably Mile and Foot. VB ignores case, so centimeter, meter and inch still resolve. But miles versus Mile and feet versus Foot are different identifiers, not casing differences, so they fail. The same mismatch appears in ApConfigGPSS, which maps "FOOT" to OtherUnit.Foot_US. I'm moving that one to OtherUnit.Foot too, so both places agree on a single foot member.

The fix is to point each reference at the member that exists, keeping the logic as it is. I keep the bit test, masking with ApDebugLevel.DBG_MSG and comparing with it, so the messages still depend only on that one flag and are not gated by a numeric threshold. I still need to confirm in ApConfigBasic that DBG_MSG is the verbose-message flag, and that it has a bit value suited to masking. Otherwise the test would fire for the wrong levels. For units I also need to check that Foot is the international foot. If the only foot member were a US survey foot, the factor would drift very slightly.

Some things stay the same. The yards case still parses as (1 / foot factor) * 3 because / and * group left to right. The fallback for unknown units still leaves the factor at 1, so the value is taken as meters. The second message still also requires message not to be Nothing. Once this compiles I should search the project for any other uses of DebugLevel, OtherUnit.miles, OtherUnit.feet or Foot_US, since the same rename would break them as well.

A test should run the tool with a distance in feet, miles and yards and check the extension length against the known meter equivalents. The yard case should come out at three times the foot case. Another check should turn the DBG_MSG bit on and off in ProgDebugLevel and confirm the timing messages appear only when it is set.